The shared libraries this application links against now ship under the Obvarel names (ObvarelCommonSupport, ObvarelGeneralResMng, ObvarelSnmp, ObvarelTopoMng, and the message box helper ObvarelMessageBox). The LorviRo code still refers to the old Metar namespaces and to MetarMessageBox, so it no longer builds against the current libraries. Every reference needs to point at the new names, including the alarm-response server form, so the project compiles again. User-visible behaviour must stay the same: the same prompts, captions, buttons and icons for "select a server", "select a row", delete confirmation and delete failure.

This form imports MetarCommonSupport, MetarGeneralResMng and MetarSnmp. It calls MetarMessageBox.Show in five places. One guards the server action when tvwServer has no selected node, or when the selected node has children. Two guard the edit and delete handlers when lstResponse does not have exactly one item selected. One asks OKCancel before a delete and returns unless the answer is DialogResult.OK. The last reports "删除失败!" with an error icon. The libraries behind these names have been renamed to the Obvarel prefix, so the old usings and the type name no longer resolve.

The fix is a straight rename. I swap each Metar using for its Obvarel counterpart and change MetarMessageBox to ObvarelMessageBox. Arguments, captions, buttons and icons stay exactly as they are. A type alias or a shim class named MetarMessageBox would also compile, but it would leave two names for one thing across the codebase. The other forms are being moved to the Obvarel names directly, including fully qualified calls such as ObvarelGeneralResMng.ClsGeneralInterface.ComponentArray and ObvarelCommonSupport.ClsDBAccess.CreateDBAgent, so this file should follow the same pattern. The LorviRo.AlarmResponseAction using is part of this project, not the renamed libraries, so it stays. DevExpress stays too.

The rest of the project needs the same sweep. Every remaining Metar reference should go, including fully qualified names, which a using swap alone will not catch. The project's assembly references probably also need to point at the renamed DLLs, and that still needs checking. There is little to unit-test here. What matters is that the whole solution builds with no Metar identifiers left, and a quick manual check confirms the delete confirmation still cancels on anything other than OK.